In Stage06, tapping the suitcase before its dial lock is solved never brings up the lock's close-up. OnSuitCase passes the text "ISuitCaseOpen()" as the background tag, so nothing matching is shown and the puzzle cannot be reached. It should open the 船外準備室のスーツケース close-up.

Today OnSuitCase, while suitlock.IsAnswer is false, calls stagebehavior.OnBgUpShow("ISuitCaseOpen()"). There is a comment saying this is a background tag and not a coroutine call, but that text is the coroutine's name, not a tag. The close-up for the suitcase lock is probably registered under 船外準備室のスーツケース. I should check that the tag exists before relying on it. Only the string in the unsolved branch changes, and that stale comment goes with it. The solved branch still locks events and starts ISuitCaseOpen as before.

The Stage06 test already drives the stage to OnSuitCase and then turns the dials with suitlock.OnButtonKey. Right after OnSuitCase, it should assert that "label: 船外準備室のスーツケース" was printed, so the close-up is checked before the dials are touched. The existing checks on autodoor-open1 stay as they are. Other fixes in input and Stage03 are going in alongside this one, but they have nothing to do with this stage's flow.